The SyntaxEditor's test coverage is thin. One test checks only the editor's model state: the first visible line, the line-number margin's width, and that a vertical scroll bar exists and follows the view. Nothing checks what actually reaches the screen. Nothing covers the margins beside the text, the horizontal split, the visual options (current line, column and indentation guides, whitespace, word wrap, caret kinds), the renderer chosen by the colour scheme, or the editor now hosted in the example's main form. I want tests that pin these down by what the user sees, so that painting regressions are caught.

Today the test file has one test that sets the document text, shows the editor in a 500 by 300 form and selects the start. It then asserts the first visible line's text, a visible line count between 10 and 30, a line-number margin wider than 10, and a vertical scroll bar whose Maximum exceeds 50. After scrolling ten lines it checks the new first line and that the bar's Value plus one is 11. All of this comes from view objects. An editor that lays out correctly but paints nothing would still pass.

The gap is that nothing observes the pixels. My plan is to capture the editor from the screen with CopyFromScreen over its client rectangle, then count pixels that meet a predicate inside a region. Margin and text-area bounds are in view coordinates, so I need a helper that maps them into the editor through the view's VisualElement.TransformToAncestor. For screen capture to be reliable, the form has to sit at a known on-screen spot. I will give it a manual start position at 0,0 and pump a few DoEvents before copying. The Show helper should also take the text and do the initial selection, so every test starts the same way. Colour matching uses a small tolerance (a summed channel difference under 24) rather than exact equality, because of anti-aliasing and blending.

With that in place I can cover the features. The existing test gains checks that the line numbers and text are actually inked, and that setting the vertical bar's Value to 40 scrolls the view to line 41. A margins test turns on the indicator, line-number, selection, ruler and word-wrap-glyph margins. It then asserts each margin is visible with non-empty bounds, that the ruler's bottom meets the line-number margin's top, and that the indicator sits left of the line numbers. On screen it expects the indicator's fill colour, ink in the ruler, and something drawn in the glyph margin. Turning wrap and line numbers off should collapse those margins and move the text area left. The split test checks that upper and lower views are distinct, stacked, and scroll independently, and that removing the split removes the upper view.

The visual-options test checks four colours: the current line's border, a red column guide at column 30, the indentation-guide colour beside the nested statement, and more inked pixels once whitespace is visible. It also checks that word wrap produces more view lines than document lines, and that a block overwrite caret covers far more pixels than the insertion line. Caret blinking would make these captures flaky, so I suspend it, and suspend it again after changing the caret kind.

The colour-scheme test switches UIRendererManager.ColorScheme to VsModernDark. It expects the resolved renderer to change to the Metro one, the indicator to take the dark fill, and the vertical scroll bar to be mostly dark. A one-line scroll probably forces a full repaint before capture. Since the scheme is global, I restore it in a finally block so other tests are not affected.

Finally, the example's MainForm now creates a SyntaxEditor named "syntaxEditor". It loads SimpleBasic.langdef from beside the program and shows the language's example text. A test should assert the language key and the first two lines. That depends on the langdef file being copied next to the test output, which still needs a look in the project setup. The example tests also need the SyntaxEditor licence registered alongside Docking and Bars.